Two local variables in the shop GUI have names that say the opposite of what they hold, which makes the code hard to follow. When the store price string is split at its first digit, the part before the digit is called a "number" part and the rest a "currency" part. In fact the first is the currency symbol and the second is the amount. Likewise, the string that holds a rich-text color tag for the treasure gift item's quality is called a quantity suffix. Please give these variables names that match their contents. Behaviour and on-screen text must not change.

In the price formatting loop, each entry of priceString is scanned until the first character for which char.IsNumber is true. Everything before index j goes into numberPart and everything from j onward into currencyPart. So numberPart actually holds the leading symbol, something like "$", and currencyPart holds the digits. The branches read badly. When the combined length is over 6, the code shows currencyCodes[i] above "currencyPart", which looks like two currency values stacked together. Otherwise it shows " \n" + numberPart + " " + currencyPart, which puts the "number" first. I rename these to symbolPart and amountPart. That matches what the loop does and makes the long-price branch read correctly: it drops the symbol and shows the currency code over the amount.

In the treasure gift code, quantitySuffix starts empty. The switch on rndNewItem.quality appends a "<color=...>" tag for magic, rare, set and unique. The result is placed at the front of the header, and "</color>" closes it at the end. It is a prefix, not a suffix, and it depends on quality, not quantity. I rename it qualityColorTag. I leave a separate fix aside for now: for qualities with no case, the string stays empty but "</color>" is still appended. This is only a rename, and both variables are locals, so nothing outside these methods changes.

Since no logic changes, a test would check that the output stays the same. One case is a short price such as "$1.99", which should give " \n$ 1.99". Another is a price whose combined length is over 6, which should give the currency code, a newline, then the amount. The last is a header for a rare item that starts with the rare color tag and ends with "</color>".